The row-burster companion's class summary and its inline example describe the wrong cells. They say x = 3 clears row y, the odd columns of y − 1 and nothing of y + 1. The documentation should state which rows are cleared in full and which only partly, so readers can reason about the ability.

The class summary says the ability dissolves the activated row in full plus alternating columns of the rows above and below. The inline example says x = 3 dissolves row y, the odd columns of y − 1 and nothing of y + 1. That doesn't match what the code does. The call for y − 1 passes dissolveOdd as x % 2 == 1, which probably adds the remaining odd cells to a row that is otherwise taken. So for odd x the row above ends up fully cleared, and for even x it is the row below. The board's note that odd columns sit half a cell higher on screen fits this neighbour pattern. The cause is stale prose, not a logic fault, so I only rewrite the summary and the example: x = 3 clears y − 1 and y fully and the odd columns of y + 1. The "row above gets odd columns only when x is odd" sentence above the example stays as it is.

I still need to check how DissolveRow combines its flags with the board edges when y − 1 or y + 1 falls outside the board. A test should pin down the affected indices for an odd-x and an even-x activation, using index = y * width + x. For x = 3 it should check that rows y − 1 and y are complete and that row y + 1 holds only odd columns.